Converting legacy scripts fails when a call has fewer arguments than the converter expects. The helpers that read a bool, int or string property from a node's argument list, and similar readers for picture display, slide frame, trend graph and alarm operations, throw when the requested position is missing. Short argument lists should instead fall back to the same defaults already used when Children is null: false, zero, an empty string, or the enum default. That way a single sparse legacy call no longer aborts the conversion.

Right now GetBoolPropertiesFromNode, GetIntPropertiesFromNode and GetStringPropertiesFromNode take arguments.Children, filter it with OfType<ScriptNode>() and call ElementAt(elementNumber). Their own comments describe the gap. A null Children short-circuits to null, so TryConvert fails and gives false or 0, or the ?? gives string.Empty. An index past the end, though, makes ElementAt throw. The defaulting for null Children suggests the intent was always "missing means default", and the out-of-range case was just never covered.

The smallest fix that matches that intent is ElementAtOrDefault. For the bool and int helpers, a missing element turns into null, which TryConvert already treats as a failed conversion. For the string helper I also need ?. before ToString(), because otherwise a null element would throw a NullReferenceException instead. I could add explicit Count checks before each access, but that repeats the OfType enumeration and spreads the bounds logic around. The null-propagating form keeps one path for both cases. The same pattern shows up in sibling handlers for picture display, slide frame, trend graph, block trend, alarm hide flag and the numeric or float to-string integer digits, so I'll change those too. There the existing fallbacks apply: the enum default, 1 for DataPoint and Frequency, 0 for SetHideFlag, or the key left unset when an if-guarded TryConvert fails. In the to-string parsing, the minNode match should also require Children.Count > 1 before indexing Children[1].

Tests should feed argument lists shorter than the index being read. They should check that the result is false, 0 or an empty string, and that the enum fallbacks apply, with no exception. They should also confirm that in-range indexes still return the converted values.